A Converter obtained from Registry.GetConverterFor borrows the registry's native handle. The registry frees that handle in its finalizer, so if callers drop the Registry and keep only the Converter, the handle can be freed while the converter still uses it. Converters should stay valid for as long as they are reachable, whatever the caller keeps.

Today Registry holds an IntPtr handle that only its finalizer releases, and GetConverterFor passes that raw handle into a new Converter. The converter keeps no managed reference back to the registry, so nothing stops the GC from finalizing the Registry while the Converter is still in use. The doc comment only says the converter "should not outlive" its registry, which leaves the burden on callers. I'll give Converter an internal field pointing at the owning Registry and set it in GetConverterFor. That keeps the registry reachable for as long as the converter is.

One edge case remains. When both become unreachable together, they are finalized in the same pass, and the registry's finalizer could run before the converter's. That matters if the converter's finalizer, which I still need to check, touches the handle. Making Registry derive from CriticalFinalizerObject makes the runtime run its finalizer after the ordinary finalizers of objects collected in the same pass. A test should drop the Registry, force GC, and confirm the converter still works.